When collecting an achievement reward fails on the server, the achievement row stays in a stale state: icons queued for the reward fly-in animation are left pending, and the row is not redrawn. Separately, a reused row can keep showing the wrong lord-item icon visibility and old lord-title text. A failed claim should leave the row showing its real, current state.

The collect handler sends "Achievement:collectReward" and only acts when the callback reports success: it plays the sound and animation and calls OnResortHandler. On failure nothing happens. Any icons already handed to RewardsCollectionAnimator before the request stay queued, so they would probably play with a later collection. The row also keeps whatever visual state it switched to on the tap. On failure I want to call RewardsCollectionAnimator.Instance.Clear() and then UpdateUI(). The callback is asynchronous, so by the time it runs the renderer may be destroyed or pooled and disabled. I guard the redraw with `this != null && isActiveAndEnabled`. Clearing the animator is global and stays outside that guard. I also update the comment, which currently says a failure runs none of these steps.

Because UpdateUI is now used to restore a row, it has to be idempotent for reused rows. The branch that has a lord item never re-enables rewardItemIcon, even though the else branch hides it. The else branch also leaves lordTitleTip holding old text. I make the first branch set the icon active and the else branch clear the tip text. A test should fail the request and check that the animator queue is empty, and that the row renders the same as a fresh UpdateUI. It should also check that a renderer destroyed or disabled before the callback runs raises no exception.